The test scene helper can't yet support tests for the grooming and checklist scripts. New tests for mud, shower, soap, towel, checklist and toy list need two things. Each fresh scene must start with the grooming and checklist statics cleared, so one test's progress doesn't leak into the next. Setting up rows of colliders and filling many numbered inspector fields (fur parts, soap spots) must also stay short.

Right now the scene reset clears only the AppController painting state, the spawned-items list, the selected colour and SoundInit.AudioBegin before calling Begin. The grooming and checklist scripts keep their progress in statics: MudDeActivator.isMud, CheckListController.isCheckListOn and isToyListOn, the isTaskComplete array, and the SoapFoamDisable and branchesAnimDone counters. So a test that ticks a task or counts foam spots leaves that state behind for the next test. I'll reset all of these where the other statics are reset. I'll clear isTaskComplete with Array.Clear and not assign a new array, probably because the scripts share that instance. Also worth checking: whether other statics in these scripts need the same reset.

The scene scripts expose long runs of numbered public fields (soap1..soap6, cFurLear, dFurHead and so on). I'll add a small reflection setter that assigns fields by name in order, the way the scene file would, and a Numbered helper to build names like soap1..soapN. I prefer this to writing out every assignment in each test. A Row<T> helper places count collider objects one unit apart starting at x = -2.5 on a given y. Each gets T and can start inactive, which fits hidden foam spots. Tests should cover mud, shower, soap and towel running in order, with the task flags set at the right moments, and the checklist ticks and bubbles appearing only once all seven tasks are done.